When something goes wrong in the app, the error dialogs show a code in brackets such as [FFF1] or [FF82], followed by text that never says what actually happened. Every failure reads the same, so users cannot tell a missing file from a bad value, and reports we receive are useless for diagnosis. The dialogs should show the exception's real human-readable description after the code, in every handler in this window and in the other windows that use the same error dialog, so a user can understand or report what failed.

Every catch block in this file ends the same way: it calls MessageBox.Show with a bracketed code like " [FFF1] ", " [FF80] " or " [FF17] ", appends ex.Data.ToString(), and uses the caption "Error Message " with an OK button and the error icon. The codes tell us which handler caught the exception. The appended text is supposed to tell us why it failed, and it doesn't.

The cause is that Exception.Data is not the message. It is an IDictionary meant for extra key/value context, and it is usually empty. Calling ToString() on it does not list its entries. It falls back to the default object ToString, which is probably just the name of the dictionary's runtime type. So every dialog shows the code followed by the same type name, whatever the exception was. The fix is to append ex.Message, the text the exception carries for people to read.

I considered two other options. ex.ToString() would include the exception type, the stack trace and any inner exceptions. That is useful in a log, but it makes a wall of text in a modal dialog shown to end users, who only need the code and a readable reason. I also considered walking ex.Data and printing its entries. Nothing in these handlers puts anything into Data, so that would still print nothing useful. ex.Message matches what the dialog is for. The code, caption, buttons and icon stay exactly as they are, so anyone who already refers to these codes sees the same layout with a meaningful tail.

There are some edge cases. Message covers only the outermost exception, so when a wrapper carries the real cause in InnerException, the dialog may still be vague. That is still much better than now, and I am leaving it for later. Some framework messages span several lines, which MessageBox handles. One more oddity I am not changing: two different handlers here both use " [FF16] ", so a report of that code won't say which of the two failed. That could be sorted out separately, but it is outside this fix. The control flow after each catch also stays the same. The methods that return TabItem, 1 or -1 after the catch still do, and the catch inside the open path still sits in its nested position.

The same broken pattern is in the other windows as well. There is a handler reusing " [FF80] " with exp as the variable name, the colour dialog's FF30 to FF35 handlers using err, and the FF41 to FF4C handlers using ex. All of them need the same substitution, or the dialogs will behave differently depending on where the failure happens. Rather than trust memory, I will search the whole project for "Data.ToString()" and make sure no catch block still uses it. The variable name differs between files, so the search should be on that suffix.

MessageBox calls are hard to unit test, so the check is mostly behavioural. Cause a failure in a few handlers, for example opening a file that doesn't exist or is locked. The dialog should show the code followed by the exception's own description, such as the file-not-found text, and not a fixed type name. A plain text check across the source tree that finds no remaining "Data.ToString()" in error dialogs guards against the pattern coming back. If any handler is ever refactored into a shared helper, a test that the formatted string is the code plus ex.Message would pin it down.